The weather page's code carries some dead weight that makes it harder to read. Arrays are allocated with fixed sizes only to be replaced at once by the result of a split. A temporary timestamp variable is assigned and then immediately returned. A local that fetches an application bar button is never used. In another file, a null is cast redundantly. I want these cleaned up without changing how weather data is parsed or displayed, so the code reads plainly and does no needless allocation.

In the method that parses `weather_inf`, `weather_split` is first set to a new 100-element array and then overwritten by `weather_inf.Split(charSeparators)`. `wind_split` has the same pattern: it gets a 10-element array and is then replaced by `weather_split[3].Split(' ')`. The first allocations are never read, so they only cost memory and suggest a size limit that does not exist. In the Unix timestamp helper, `timeStamp` exists only to be returned. In the dispatcher lambda, `appBar3` is cast from `ApplicationBar.Buttons[2]` but nothing uses it. The comment below it describes what `menuItem2_zhuangtai` does, so dropping the local leaves that logic alone. In the theme icon code, `(ImageSource)null` assigned to `icon_i.Source` needs no cast.

The fix is to declare each array where `Split` produces it, return `(long)span.TotalSeconds` directly, delete `appBar3`, and assign a plain `null`. I keep these edits purely local. Moving the split or the wind parsing into helpers would be a larger change than this cleanup calls for. Nothing else should need to change. Because `Split` always returns a new array of the real length, the checks on the field count and `wind_split.Length >= 3` behave as before.

A test should confirm that a typical `&`-separated payload still fills the current and forecast fields the same way. It should cover wind text with fewer than three tokens, which must still show "---". It should also check that the timestamp still counts whole seconds since the UTC epoch.